The billing rules tests say nothing yet about two rules: the waste (merma) invoice rule and the transactional copy of invoice details. Nothing checks that a merma invoice copied from the staging header gets the next channel series. Nothing checks that a detail copy is all-or-nothing. When one row cannot be copied, the rows already written should be undone and none should be marked verified. These rules move billing data between tables, so a half-finished copy or a wrong series would quietly corrupt invoices. We want tests that pin both behaviours down against the test database.

The test class already exercises `clsRulesBilling.ReglaDetailGeneralInsert`. It uses helpers such as `NuevaFactura` to stage an invoice in `m_invoice_header`, and `TestDb.Exec` and `TestDb.Scalar` to set up tables and read them back. `ReglasMerma` and `ReglaDetailGeneral_Trans` take a selection query over the staging tables and return a bool, but no test covers them. I have to go by what they should do. I'll confirm the exact series assignment against the seeded channel series data before I fix a number in an assertion.

For `ReglasMerma` I start from empty `m_invoice_header` and `invoice_header` tables, so leftovers from other tests cannot shift the series. I stage one invoice with a known concept and run the rule over unverified headers. Then I read `chanel_serie_id` from the copied `invoice_header` row by that concept. With the current seed data the next series should come out as 5. That value is what the test fixes, so a change to how the series is chosen shows up at once.

The more important case is the transactional detail copy. I clear `m_invoice_detail` and `invoice_detail`, then insert two unverified staging rows. The first is complete. The second has a NULL `date_document`, which should make its insert fail. The query orders by `invoice_id`, so the good row is processed first, and the query adds `0 AS ES_ENVIO`, since the rule probably reads that column. The rule must return false. Afterwards `invoice_detail` must have no rows and no staging row may have `verified = 1`. That shows the first row's copy and its verified flag were rolled back, not just that the second row was skipped.

Then I delete the bad row and run the same query again. This time the rule should return true. The copied detail for `invoice_id` 56 should have the description "Mesa", and exactly one staging row should be verified. This second pass also shows that the rollback left nothing stuck: a failed run does not stop a later clean run from succeeding.